In single-address mode, GD series recipe frames go to the wrong address. This covers setting a recipe, the quantitative-mode recipe ID, and on-the-fly run speed or flow rate changes. The first byte is always the group address, so a pump addressed on its own never gets these writes. These frames should carry the device address unless group address mode is enabled, as other commands do.

Right now the frame builders for setRecipeCommand, setQuantModeRecipeId and both overloads each of setOnTheFlyRunSpeed and setOnTheFlyFlowRate hard-code mGroupAddress as the first byte. One of them even has a comment saying deviceAddress is only stored and range-checked. The register address bytes still come from parseRegisterAddressBytes with deviceAddress. In single-address mode, then, the write goes out to the group address and the intended pump ignores it. The fix is to choose the address byte from groupAddrMode: mGroupAddress when it is set, otherwise deviceAddress. That field is private in the base class, so it has to become protected for the derived pump to read it. The stale comment goes too.

A test should set "SINGLE" mode through setCommAddressMode. It should build all six frames for device 5 with GD parameters and check that byte 0 is 5. Since the address byte feeds the CRC, it should also check that each frame's trailing checksum matches the CRC computed over the rest of the frame.